A single large experience gain that should cross several player levels only raises the level by one. The player then stays under-levelled until more experience arrives. Each threshold passed should be applied at once, and gaining experience outside a fight should not crash.

After saving experience, the method makes one check. If the player is below the last entry of ProgressInfo.PlayerLevels and the total reaches the next level's WholeExperienceRequired, it raises _playerLevel once. A big reward, such as merging a high-tier item, can pass two or more thresholds. It still grants only one level, and the rest waits for the next experience gain. Turning that check into a loop keeps the same bounds and applies every threshold passed, and it still stops at the last table level so experience can build up past it. I still need to check whether the level-up side effects inside the block, such as _previousPlayerLevel, notifications and rewards, behave sensibly when they run several times in one call. _previousPlayerLevel will end up as the level just before the final one, not the starting level.

Separately, the experience comm is spawned when _currentInGameUI is set, but the call goes through _currentFightManager. If the UI exists without a fight manager, that dereference fails, so I guard on both. A test should give enough experience for a two-level jump and check the final level. It should also check that giving experience past the last table level adds to experience without raising the level.